This service decides which users hold a Pro licence using an older licence-type enum. Everywhere else, including UsersService.UsersWithProLicense, uses BILicenseTypes. The two can disagree about who is Pro. This service should follow the same licence-type definitions so results stay consistent.

The query over _db.UserLicenseReferences keeps users from userIds whose UserLicense.LicenseType is LicenseTypeEnum.Pro or LicenseTypeEnum.ProComplimentary. The rest of the code, such as the access checkers, reasons in BILicenseTypes. UsersService.UsersWithProLicense already has its own notion of a Pro licence. Keeping a second enum here means the two definitions can drift, and this service could report a different set of Pro users. The fix is to compare against the QLicenseCore.BILicenseTypes values that correspond to Pro and its complimentary variant. The comment should name UsersService.UsersWithProLicense as the reference. I considered calling that method directly. Keeping the filter inline preserves this single async query with its cancellationToken.

I still need to check that UserLicense.LicenseType is now typed as BILicenseTypes, so the comparison compiles and translates to SQL. I also need to check any remaining uses of LicenseTypeEnum. A test should seed users with each licence type and assert that this service and UsersWithProLicense return the same users.